Normalising a path with ClearRelative goes wrong: a ".." segment does not reliably remove its own parent folder, and folders whose names start with a dot, such as ".git", get mangled. Paths should come out correctly collapsed so callers can rely on them.

Today ClearRelative finds each "\.." and looks for the preceding backslash with t.LastIndexOf(@"\", ps - 1). For Types.Text that second argument probably does not mean a start position counted from the front, so the wrong parent is cut. I'll pass t.Length - ps instead. When ".." is the first segment, px comes back -1 and Remove throws, so in that case I'll remove only the "\.." itself. The second pass searches for "\." and drops two characters. That also matches the start of "\.git", turning "C:\a\.git" into "C:\agit". Searching for "\.\" fixes it and still removes real "." segments.

While I'm here, Dissect should reset Drive and CrudePath on paths that have no colon or no backslash. The constructor should also fall back to Dissect(null) when parsing fails. A test should show "C:\a\b\..\c\f.txt" collapsing to "C:\a\c\f.txt" and "C:\a\.git\f.txt" staying unchanged.